The check that the update prompt shows only after the next version's month has passed sits on its own among the general menu tests, apart from the start-up test that already covers the update prompt. It should move into that start-up test so all update-prompt behaviour is verified in one place.

In MenuTests, one test opens "00-Menu" and finds LoadGame and the "Canvas/更新提示Panel" object. It then sets the private NextVersionTime field to year * 100 + month, first for the current month and then for the previous month. For each value it calls the private 强更判断 method and asserts that the panel is active only when that month differs from now. StartTests already drives the same panel. It checks that it is listed, that NewGame is blocked, and that the Kuaibao link opens, so this check belongs there as well.

I'll move the loop into the end of the StartTests case unchanged, still using reflection with NonPublic | Instance. There is no Find<T> helper there, so I'll get LoadGame through UnityEngine.Object.FindObjectOfType. That case needs System, System.Reflection and UnityEngine imports. The panel is reset before each call, and the test should still show that the current month keeps it hidden and last month makes it appear.